Deleting several selected sequence markers at once leaves gaps or duplicates in the numbering of the markers that remain. Also, picking an icon for a tool can later dispose a bitmap still owned by its source, such as the compass icon's picture. Both should work reliably.

When a selected SequenceMarker is deleted, the loop over gclass213_0.Controls decrements every marker whose Sequence is greater than the removed one, but skips markers with IsSelected. Those selected markers are removed in later passes, yet they keep their old numbers while the unselected ones shift down. So later comparisons use a different numbering. With markers 1 to 5 and 2 and 4 selected, removing 2 turns 3 into 2 and 5 into 4, while the selected 4 stays 4. Removing it then shifts nothing, leaving 1, 2, 4. I am dropping the IsSelected filter so every remaining marker is renumbered, and I am updating the comment. A test should delete non-adjacent selections and expect a contiguous run with no gaps.

For icons, the command stores the passed image itself and disposes the previous one on the next pick. If that image belongs to the caller, for example the compass object's SelectedIcon.Picture, the source gets disposed. I am storing a new Bitmap copy, and the caller also copies before passing it in. That may leave the caller's copy undisposed, which still needs a look.